Two problems in the background job and queue code. Dequeue on the blocking queue can remove from an empty queue when several consumers compete. The foreground worker's per-frame time budget never expires, so one Update can drain every queued job and stall the frame. Both should behave as intended.

In BlockingQueue.Dequeue, an empty queue is checked once with an if before Monitor.Wait. The comment reasons that one Pulse per Enqueue wakes one waiter. That reasoning misses a consumer that arrives and takes the lock before the woken waiter reacquires it. The waiter then calls Dequeue on an empty Queue, which throws. Wrapping the wait in a while loop re-checks the count after every wake. That is the standard monitor pattern, so I choose it over trying to reason about pulse ordering. A test should run several consumers against a slow producer and assert that none of them throws.

In FGWorker.Update, the loop compares Time.time against timeMax. Time.time does not advance within a frame, so the 0.02-second condition never changes while the loop runs. The loop therefore stops after the first job when deltaTime is at least 0.02 seconds, and otherwise ends only when dequeue returns null. Switching to Time.realtimeSinceStartup gives a clock that moves during the frame. I keep the deltaTime offset as it is.